The test session helper leaks state between tests. An app's web requests can still be running when the next test resets the device, and they can reach hosts outside the machine. Each new device should start with no requests from the previous app still in progress. No test should ever make network traffic beyond the local machine.

Today `Session.NewDevice` calls `Device.Reset`, creates a fresh temp folder and hands it back. Nothing waits for web requests that the previous test's app started through `HttpHelper`, so their callbacks can land in the next test's device. Also, no default proxy is set, so a request can go out to a real host. On a real phone the process would end and take its requests with it. The closest match here is to pump the device with `Device.RunUntil` until the request counter is zero, with a 10-second bound, before resetting. `HttpHelper` keeps that counter in a private static field named "count", so I read it by reflection rather than widen the helper's API for tests. I should check that this field holds an int and always goes back to zero when a request fails.

To keep traffic local, a static constructor sets `WebRequest.DefaultWebProxy` to port 9 on 127.0.0.1 with bypass-on-local enabled. Requests to anything other than a local address then go to a closed port and fail fast. Requests to local addresses still go through directly, so tests that run a local server keep working. A test should pin down two things. Back-to-back tests must not see stray callbacks from the previous app. A request to an outside host must fail quickly without leaving the machine.